In the GPE request handling, the local variable for the cast request is named myGpeHsiRequest. The "my" prefix adds nothing and does not match the naming used around it, such as gpeTransferSpecifier. The variable should carry a plain name so the method reads consistently, with behaviour left exactly as it is.

In the branch where request is a GpeHsiRequest and _hostComm is initialized, the code casts the request into a local called myGpeHsiRequest. It reads Specifier from that local, and it also passes the local to the GpeTransferSpecifier constructor together with the timeout and the device string. The neighbouring local gpeTransferSpecifier is just the camel-cased type name, so the "my" prefix is the odd one out. I want to rename the local to gpeHsiRequest, which follows the same pattern.

This is a pure rename inside one method. I need to update the declaration, the Specifier read and the constructor argument, and nothing else. I should check that no other local or parameter in the method is already named gpeHsiRequest, so the new name causes no shadowing or compile error. The local is not visible outside the method, and no other file changes. No new test is needed; the existing send-path tests should still pass unchanged.